The language checks across the forms and this PLC read/write module refer to the `_Language` enum members by a different name in almost every file. The Simplified and Traditional Chinese values appear as C_Language/TW_Language, Chinese/Tranditional, zh_CN/zh_TW, 中文/繁体, CHINESE/FANTI and more. The enum cannot have all of these members, so the project is inconsistent and fragile. Every comparison should use the same two names for Simplified and Traditional Chinese. The displayed texts should stay as they are, and every other value should still fall through to English.

In this module, three places read the global Language: the node label update that picks Output_* or OutputAlarm_* for a source, GetDisplayStr, and GetLanStr. Each compares Language against _Language.C_Language and then _Language.TW_Language, and anything else gets the English array or string. The other forms compare against their own names for the same two values, such as Chinese/TraditionalChinese, zh_CN/zh_TW, C/TW, 中文/繁体 and CHINESE/FANTI. One of them is even misspelled as Tranditional. The `_Language` enum probably exposes only one pair of these, so most of these references either don't compile or depend on aliases that shouldn't exist. I'm settling on 简体中文 and 繁体中文 as the member names, since those are what every file is moving to.

This is a pure rename at the comparison sites. I'm keeping the If/ElseIf/Else shape and the Simplified, then Traditional, then English ordering. I'm not converting to Select Case, because the comment on GetLanStr notes that RestoreNode passes arguments in a different order than the parameter list. Restructuring now would risk mixing that up. The "未使用" return for value 0 in GetDisplayStr stays in both Chinese branches. The source ≥ 500 offset indexing stays unchanged.

Beyond the files I'm touching, the `_Language` enum definition itself still needs a look to confirm it declares exactly these two members plus whatever English value is used. Any code that assigns Language, or persists it as an integer, should keep the same underlying values so saved settings still map correctly. A check should set Language to each value and confirm that GetLanStr and GetDisplayStr return the Simplified, Traditional or English entry as expected. It should also confirm that a label for a source of 500 or more reads from the Output_* arrays at index Source − 500.